Enemies can die more than once. A snowstabber that keeps taking snowballs after its killing hit can run its death again, with extra poofs and score. The space boss starts its death sequence again on every hit once its health is at or below zero. Each enemy should die exactly once, however many hits land afterwards.

Today snowstabber checks only health < 1 before setting shot, waiting, shrinking and poofing. Any later hit that still reaches that check passes it again and repeats the death. I will add !shot to that condition, since shot already marks the death. spaceBoss calls StartCoroutine(dead()) whenever health < 1, so every hit after death starts another coroutine. It has no such flag, but the damage is known in that method. So I start dead() only when health + damage >= 1, meaning this hit is the one that crossed the threshold. Hiding the bar by zeroing its alpha can keep running on every hit, because it does no harm.

In the snowstabber test I send two more snowballs after the kill, run a second, and expect exactly one stab.particlePoof and a Score of 100. In the boss test I add one more hit after the killing 27. The boss.boltPoof count should then rise by only one, to 5 + 12, probably that hit's own poof, and not repeat the death's poofs. boomSound2 plays should stay at 5.